The import/export schema classes for the DALI device type settings (transaction timeout, status interframe time, storage count threshold, sender timeslice and the rest) no longer compile against the shared XML support code. Their attribute set-up still uses the older name for the "optional" usage value. Their `Value` property also no longer type-checks against the field behind it. Every generated type class needs to build again and behave as before: the four namespace declarations and the `Value` attribute stay optional, and `Value` still returns an `XmlAttribString`. The whole project currently cannot build.

Today each generated `...AttributeList` constructor creates four `XmlAttribNamespaceString` declarations and one `XmlAttribUnsignedShort` `Value` attribute. They bind the ralronia_ImExport, ns1, n141 and aui prefixes to their URIs in the xmlns namespace, and each one is passed `XmlElementUsage.enmOptional`. The owning type class exposes `Value` by returning `_value` directly as an `XmlAttribString`. Both spots probably break because the shared support code moved on. The usage enumeration now spells its optional member `xuOptional`. The `_value` field is probably declared with a broader base type, so returning it as `XmlAttribString` now needs an explicit conversion.

The fix is to follow the shared code rather than put the old name back. Adding an `enmOptional` alias to the enum would keep two spellings alive across every schema file. So I switch each usage argument to `XmlElementUsage.xuOptional` and keep every other constructor argument the same: names, namespace URIs, prefixes and "xs:string"/"xs:unsignedShort" types. The getter becomes an explicit cast to `XmlAttribString`. I don't widen the property's return type, because callers rely on the `XmlAttribString` signature. The same edit repeats in each type file in this namespace, and there are more than the few I have open, so I need to sweep the whole folder. Any remaining reference to `enmOptional`, including in hand-written code, also needs a look.

The explicit cast moves a compile-time check to run time. If `_value` ever holds something that is not an `XmlAttribString`, reading `Value` will throw. I should confirm where `_value` is assigned and what type it is. It is also unclear why the `Value` attribute is built as an `XmlAttribUnsignedShort` in the list while the property exposes an `XmlAttribString`. I am leaving that as it is, not changing it.

I keep the list construction and its insertion order as they are. A test should build each type class and read `Value` without an exception. It should also check that the attribute list has five entries with `Value` first, followed by the ralronia_ImExport, ns1, n141 and aui declarations, and that all five report optional usage.